The loader scans assemblies for entry types and fails on hosts without WPF, such as a job processor or a test host. Scanning a type whose fields reference missing WPF assemblies throws TypeLoadException and stops discovery of every other entry. Those types should be skipped quietly, and loading should continue.

The loader already catches ReflectionTypeLoadException from GetTypes and keeps the types that did load. It then filters them with IsAssignableFrom, IsAbstract and a comparison against T. But a type can come back from GetTypes and still fail once the runtime resolves its layout. IsAssignableFrom on a view-like class whose fields need WPF can raise TypeLoadException. That exception escapes the lambda and aborts the whole enumeration, so no entries load on a machine without WPF.

I'll move the filter into a small shared predicate. It wraps the same three checks and returns False on TypeLoadException, so each candidate fails alone. Catching only TypeLoadException, and not every exception, keeps other faults visible. A test should run the loader where such a type exists and show that the remaining entries are still created. The new test fixture probably exercises this through the host's job run.